In the wheel feature, each wheel's award step should show the running win total as it stood after that wheel. Today every award step seems to report the final total, so the displayed winnings jump ahead before later wheels have spun. Each step should show its own figure.

The spin loop pushes pairs of operations: a coroutine that spins wheel i, then a LambdaOperation that calls AwardWheelResources with wheelResult.Resources, user and currentWinTotal. The lambdas run later, after the queue drains earlier steps. wheelResult is declared inside the loop body, so each closure gets its own copy. currentWinTotal, though, is probably an accumulator declared outside the loop and updated on every iteration. The existing comment says it is declared inside, but the behaviour does not fit that. If it is the accumulator, every closure captures the same variable and reads its value after the whole loop has finished.

My fix is to copy currentWinTotal into a new local, stepWinTotal, inside the loop just before the push, and have the lambda read that local. This is smaller than evaluating the award eagerly or changing how the LambdaOperation takes its arguments. The comment must then name stepWinTotal so it is accurate. A test should spin several wheels with non-zero wins and check that each AwardWheelResources call receives the total as it stood at its own step, not the grand total.